The timeline event descriptions in TimelineEntries are wired in a confusing way. Each event kind builds a one-fragment label array, such as "Lag Edited" in strong emphasis, but the description for that kind never uses it. It takes its text from an opaquely named member of TimelineModule instead. Nobody can tell from this file which label a description shows, and the member sequence even skips a name. Each description should visibly show the label built next to it. The file should also build cleanly against the Da.Controls namespace and stop relying on the Timeline alias.

Right now the static setup in TimelineEntries repeats one pattern for every event kind, from Structure Edited through WBS Node Names Edited. It allocates a single-element TextFragment array and fills it with the label, not emphasized inline, with TextFragmentEmphasis.Strong. It then builds the TimelineNodeDescription from some other value, such as Timeline.bzp or Timeline.cam. Timeline is an alias for Da.TimelineModule. The label arrays I just built are assigned to fields but are not used to build the descriptions. What the user sees in a timeline row depends on members whose names say nothing about their content. The existing comment even has to explain that the sequence skips "cal" between cak and cam. That is exactly the kind of thing that hides a mismatched label.

The direct fix is to pass each kind's own Text array to its description, in both arguments. That keeps the current convention of giving the same value to both the short and the full description. The alternative the code suggests is to keep pointing at TimelineModule and rename those members into something readable. That would still split each label across two places, though, and the text here would stay dead. Using the local array makes each pair of statements self-contained, so the label and its description sit together.

Once the descriptions no longer reference TimelineModule, the Timeline alias has nothing to serve, so I drop it. The two comments about the pattern need rewording. The first should say the same Text array goes in both arguments and that each kind owns its array. The note about the skipped "cal" member describes something that no longer applies, so it goes. The Controls import becomes Da.Controls, which matches the other code that uses SuperListBoxItem from that namespace.

Ordering matters. Each array must be assigned and its slot filled before the description that takes it is constructed, otherwise a description would capture null or an empty slot. The pattern already creates the array, fills index 0, then builds the description, so I keep that order for every pair. The same array reference now sits in both arguments of one description. Both descriptions therefore see any later change to that array, and the arrays are reachable and writable from elsewhere in the assembly. I'm not changing that exposure. No two descriptions should share an array, and the comment states that as the intent.

Other code reads these descriptions through pass-through properties. The companion file now forwards lowDash to TimelineEntries.Separator, and its other description and fragment properties are being repointed at TimelineEntries as well. I should still check that every name those properties reference exists in TimelineEntries with the expected type. I also need to confirm nothing else in the project still uses the TimelineModule members I stop referencing here, before anyone considers them unused.

A test should run the static setup and check, for each event kind, that the description carries exactly its own array. That array should hold one fragment with the expected label and Strong emphasis, and it should appear in both the short and full slots through whatever accessors TimelineNodeDescription exposes. It should also assert that no two kinds share an array instance. Activity Names Edited and Lag Edited deserve explicit cases, since they sat around the gap in the old member names.